The usage-error test for an unknown option with --json no longer fits the CLI. Long options of the form --Name value can now be skill parameters, so --bogus is not clearly a usage error. The test should use an unambiguously unknown option on the main invocation and still require exactly one JSON error document with exit code 2.

Today UnknownOptionWithJsonIsOneErrorDocumentAndExit2 runs "version --bogus --json". It expects exit code 2, a JSON document with status "error" and code "UsageError", a message containing "--bogus", next set to "lordaza version --help", and empty stderr. The CLI probably passes --Name value pairs through as skill parameters now. A long option like --bogus then says little about unknown options, and the version subcommand may no longer be the right place to test this. I want a token that lordaza can never accept: a short flag, -x. It cannot be one of lordaza's own options, and it does not fit the skill-parameter form.

So I run the real root invocation, "-i photo.png -c 'convert to jpg' -x --json". That way the input and command options parse normally and only -x is rejected. I keep the checks on exit code 2, the single JSON document, status, code and empty stderr. The message check becomes a StartsWith on "Unrecognized command or argument '-x'", which pins the parser's wording. next becomes "lordaza --help", because the error now comes from the root command. A code comment records why -x was chosen.